The program works out its own executable name by hand-splitting the assembly location on backslashes. That only works with Windows paths. Under Mono, with forward-slash paths, sMyName becomes the whole path instead of just the file name. The own EXE name should come out correctly on any platform.

Right now sMyName takes the assembly location and keeps everything after the last "\". When there is no backslash, LastIndexOf returns -1 and the start becomes 0, so the whole location is kept. On a Unix-style path like /opt/tools/main.exe, that means the full path, not "main.exe". Anything that later builds names from sMyName would then be wrong. That is probably why the same pattern is being fixed in several other places at once.

I'll use System.IO.Path.GetFileName instead of swapping the literal for Path.DirectorySeparatorChar. GetFileName already knows the platform's separators, and on Windows it also accepts "/". It also keeps this in line with the other call sites. I'll update the doc comment so it no longer describes the -1 fallback. A test should check that a Windows-style location still gives "main.exe", and that a forward-slash path on Mono gives just the file name.